Several test classes each define their own private "second player" helper that connects to the test server and speaks the protocol. The copies have drifted apart: they send different CREATE fields, only some wait until the player is online, and only the chat one keeps what the server sends back. Other tests already borrow the chat class's nested helper through ChatTests. I want the map tests, like the others, to use one shared second-player helper. That keeps the tests consistent and stops them depending on another test class's internals.

In the map tests, the private OtherPlayer opens a TcpClient to game.scenes.server.Port and sends CREATE with "1", the name, "pw", "0" and "1.0.0". It never reads from the socket and never waits for the account to come online. The tests cover for this themselves, for example with game.Until on MyLoc.PlayerCount reaching 2. The entity tests have a different OtherPlayer that does wait through IsOnline and takes a hardcore flag. The chat tests have a Peer that waits too, and also drains every server line on a background thread so Got can check them. The auction tests and the other-player tests already reach in for ChatTests.Peer. That is three versions of the same idea, and they differ in ways that are easy to trip over.

I'll lift Peer out of ChatTests into its own public class in the Tests namespace and give it an optional hardcore parameter, so the entity tests can use it as well. In this file, both uses of OtherPlayer become Peer(game, name), and the System.IO, System.Net.Sockets and System.Text usings are no longer needed. I won't just point everyone at ChatTests.Peer, because that ties unrelated tests to the chat class. The shared CREATE sends "0" and "test" where the map helper sent "1" and "1.0.0". I need to confirm the server accepts that for these map scenarios.

Peer now waits for IsOnline inside its constructor. In the player-list test, the Select…ToList builds six peers one after another, each blocking until it is online. That is slower but more deterministic. The reader thread also means the server's writes to these peers are always consumed, which probably avoids any risk of a stalled socket. The existing map tests should pass unchanged: the ship's layers, player and timer, and the per-relation counts of names left out.